The build breaks after the sidebar controls were reorganized. ContactDetailsButtons is no longer found under its old sidebar sub-namespace, so the balloon-form contact details window no longer compiles. It should build again and show the contact detail buttons as before.

In the balloon version of FormSidebarContactDetails, the field is declared with the short name ContactDetailsButtons. In InitializeComponent, the control is created as RenriVel.UI.Controls.ControlSidebar.ContactDetailsButtons. The type now lives directly in RenriVel.UI.Controls, so the fully qualified constructor call no longer resolves. The short field type probably depends on a using directive that may point at the wrong place. The SidebarForms copy of this form needs the same fix. Elsewhere, ControlColorSelect and the size-formatting helper have moved as well.

I will fully qualify both the field declaration and the construction as RenriVel.UI.Controls.ContactDetailsButtons. That mirrors the SidebarForms form and does not rely on using directives. There could be two types with the same short name, and since this form's own class name also appears under another namespace, spelling the name out avoids any ambiguity. I also need to check that the designer file and the resources still match.

The test that matters is that the project compiles and the balloon form still lays out its buttons.